The grouping of the third swell's period, height and direction types is private, while the matching groupings for the global, primary, secondary and wind waves are public. Callers outside the class therefore cannot get the tertiary swell set the way they get the others. It should be reachable in the same way as its siblings.

In Obviria.Core, the class keeps one static list of DataTypeAlternatives per wave group. AllGlobalWave, AllPrimaryWave, AllSecondaryWave and AllWindWave are public static fields. The third swell group is the exception: it is a private field named _AllTertiaryWave, filled in the initializer with Swell3Period, Swell3Height and Swell3Direction. Nothing outside the class can read it, so code that walks the wave groups has to either skip the third swell or rebuild the list by hand. I could wrap the private field in a read-only property. That would not match the public fields beside it, though, so I will make it a public field named AllTertiaryWave to follow the same pattern as the others.

The initializer has to assign to the new name. Any other place in the file that still uses _AllTertiaryWave needs a look, probably the code that builds the 15-entry AllWave concatenation. A test should check that AllTertiaryWave is accessible after initialization and holds Swell3Period, Swell3Height and Swell3Direction, in that order.